The editor tests have two gaps. When editor.html is missing, a test checks that the warning page appears, but not that its coffee button really opens the support page in the default browser. When the WebView2 engine cannot start, the test checks only the English error text. I want both covered: the warning page's coffee button must open the right support address, and the engine error must appear in Polish under a Polish UI culture.

Today StartShowsEditorPageOrWarningWithoutIt only waits for the "Missing file editor.html !!!" text, so a broken coffee button on that page would go unnoticed. The viewer tests already check a coffee button: CoffeeButtonOpensSupportAddressInBrowser writes a fake xdg-open script into its site folder, puts that folder first on PATH, and reads back the file the script writes. I don't want to copy that into the editor tests. I'll move it into Ui as a shared helper that builds the script in a per-process temp folder and returns a check for the address opened. The helper deletes any old opened.txt first, so a result left by an earlier test can't pass a new one, and the check returns null until the browser has run. That lets both tests simply wait until the check equals the expected support address. The viewer test then drops its own setup and uses the helper.

For the engine failure, EngineThatCannotStartHidesViewAndShowsError asserts only the "WebView2 error:" prefix, so it never tests the localized text. I'll set CurrentUICulture on the thread to pl-PL before creating Form1 and expect the label to start with "Błąd WebView2:". This probably depends on Form1 reading the label text from resources for the current UI culture, so I should confirm a Polish resource exists. I also need to check whether later tests on the same thread expect the default culture and need it restored.